In the test scene build, the legacy level-up stinger shows up but cannot be dismissed. Its rewards button does nothing when clicked, and a click where the exit button sits at the top right of the stinger does not close it either. The stinger, and the UI blocker it brings up, stay on screen. A tester should be able to open the rewards view and then close the stinger, as a player would.

The scene builder already collects the root and held objects and runs SceneReferences.Fill over every MonoBehaviour under them, then builds the old planet. The level-up stinger gets its references filled this way, but its rewardsButton is probably a bare GameObject. It has no collider and no UIButton, and it is not under rootObject, so it will not move with the slide. The stinger also has nothing named exit_button on the Stingers layer. The desktop input code (DesktopInputManager.cs:1028) hit-tests for that object to close the stinger through the popups camera. I will look up the stinger type by name, so the builder still works when the legacy type is missing, and find the instance under root. Then I reparent the rewards button to rootObject, give it a BoxCollider, and add a UIButton whose onClick calls SwitchToRewards. I will also make a small collider-backed exit_button on Stingers near the top right of the stinger's local space, at localPosition (1.6, 0.8, 0).

Wiring the real input path this way, rather than calling the close method from the test, means the test covers the raycast and layer handling. The test should click the rewards button, then wait until rootObject's x drops below -3.4. Next it presses and releases the mouse at screen position 1824, 972. After that, neither LevelUpStinger.IsVisible nor the uiBlocker should be active.